The consulta-meta-loja view objects cannot be handled by the XML serializer. The nullable period end date, and probably the economic-group id, are marked to be written as XML attributes, and the serializer rejects nullable members written that way. These objects need to serialize and deserialize cleanly, including open-ended periods with no end date. The same fix is needed in the sibling distribution and trend views.

Today IdGpecon, DataInicialPeriodo and DataFinalPeriodo carry [XmlAttribute]. The doc comment says DataFinalPeriodo is a nullable date, and in the trend view IdGpecon is Nullable<int>, so here it is probably nullable too. XmlSerializer refuses Nullable<T> on an attribute. It fails when the serializer is built for the type, not when a null value is written. That means the whole class cannot go through XmlSerializer, whatever the data. I am switching these members to [XmlElement] so the nullable values can be written and read back. I am changing DataInicialPeriodo as well so the two period dates are written the same way. One other option is to keep the attributes and add string surrogate properties with [XmlIgnore] on the real ones. That adds duplicated plumbing to generated-style classes that already carry a lot of metadata, so I prefer the simpler change.

This changes the XML wire shape. Anything that reads these values as attributes, such as XPath, XSLT or stored XML, needs a look. DataMember, Key, Display and FunctionalPoint stay the same, so DataContract serialization and the UI metadata should be unaffected. The same swap is needed in DistribuicaoMetaLojaVendedor, ConsultaTendenciaMeta and the other view with the period dates. A test should construct an XmlSerializer for each type and round-trip one instance with DataFinalPeriodo null and one with all values set.